A warehouse invoice run does not finish the job. Running the invoice step on a consolidated warehouse pre-invoice should produce a numbered invoice, carry over the service-charge line and its sub-lines, mark each charge as invoiced against the new invoice, and delete the pre-invoice. The charge-side part of that does not reliably happen today, probably because the run is not recognised as a warehouse run. That leaves charges that look uninvoiced and could be billed twice. I want that outcome fixed, and a test that covers a full warehouse run from end to end.

In `clsInvoiceRun`, `GetInvoiceRunType` reads the run's `RunTypeID` from the dataset and passes it to `prmParameters.GetParamID("INVOICE_RUN_TYPE", SearchParam_Types.ID, lRunTypeID, SearchParam_SortByTypes.ID)`. The function is meant to return the run-type enum that the invoicing code branches on. `RunTypeID` on a run, though, is the row ID of an `INVOICE_RUN_TYPE` parameter. Looking that parameter up by ID and getting an ID back most likely returns the same row ID, not the enum value. The enum value probably lives in the parameter's `NumField1`.

If that is right, the warehouse branch only fires when a parameter's row ID happens to equal its enum number. That would explain the bad charge handling. `CreateInvoice` treats the run as some other type, so it probably skips the service-charge handling. The charges are then neither marked invoiced nor linked to the invoice. I should confirm this by following how `CreateInvoice` uses the run type before I rely on it.

The smallest fix is to read the parameter class and take its enum field, `GetParamClass("INVOICE_RUN_TYPE", lRunTypeID).NumField1`. An alternative would be to match on the parameter code. The test itself finds the warehouse type with `clsParamVar.GetClass(..., ReturnTypes.Code, "WMS")`. Mapping codes to enum values inside `GetInvoiceRunType`, however, would hard-code strings that the parameter table already maps through `NumField1`. I also keep the function's shape as it is: the `Select Case` on `DatasetIsEmpty`, the error handler call, and the `Catch` that falls back to the default enum. I only update the comment that still names `GetParamID`.

One edge case is a run that has no matching row. `lRunTypeID` then stays 0 and is still passed on, now to `GetParamClass`. I need to check that `GetParamClass` with 0 returns an empty class whose `NumField1` is 0 rather than throwing. If it throws, the `Catch` still returns the default enum, but it also logs an error, which is noisier than before.

The test needs a realistic setup. It reuses `AddServiceChargeSetUp` and adds an `INVOICED` service-charge status before calling `clsWMS_Variables.Initialise`, so that status is picked up. It adds `INVOICE` and `CREDIT_NOTES` auto-numbers on `FMS_InvoiceHeader.InvoiceNo` and `INVOICE_RECORD_TYPE` entries for INV and CRN. It also adds a debtor `D007`. Setting `ADMIN_FEE_WAREHOUSE` to warehouse 2 in `ClientPreferences` means admin fees come from a warehouse that has no price for this debtor, so no extra admin line appears. The test then creates run `RUN-4` of the WMS type and a consolidated pre-invoice for customer 7 totalling 66. It attaches one charge, `SC0007`, with sub-amounts 40 and 20 through `AddToConsolidatedPreInvoice`.

The test then calls `CreateInvoice` with a throwaway progress bar and label, and checks the outcome:
- exactly one invoice header exists, numbered `INV0001`, dated 31 March 2026, with a total of 66;
- that invoice has one line whose `TextField1` is `SC0007`, with two sub-lines;
- the charge's `StatusID` is the `INVOICED` ID and its `InvoiceID` is the new invoice;
- `FMS_PreInvoiceHeader` is empty;
- the message history is empty, so no error was logged along the way.